On 64-bit, the connection string for opening an Access file always names the ACE 12.0 provider, whatever Word version is installed. The catalog connection string already picks its provider from the Word version, so the two can point at different engines. On a machine with a newer Office, that mismatch may leave the file unopenable. Both paths should agree on 64-bit. Separately, the helper process started on 64-bit is never released after it exits.

Today GetConnectionString, when AccessUtils.x64 is set, builds its own string from "Provider=Microsoft.ACE.OLEDB.12.0;" plus the Data Source. GetCatalogConnectionString chooses its provider from the Word version, and its doc comment says it also adds an engine type. So on 64-bit the two can name different providers. I could add the same Word-version lookup to GetConnectionString, but that would duplicate logic that then has to stay in sync. Simpler is to return GetCatalogConnectionString(filePath) on 64-bit. That also brings in whatever engine type it adds, and I expect that to be harmless for OLE DB. The 32-bit Jet 4.0 branch stays as it is. The summary comment has to be rewritten to match. Any caller that relied on the fixed ACE 12.0 string probably needs a look.

In the x64 launch path, the Process is created, started and waited on, but never disposed, so its handle lives until finalisation. I'll wrap it in a using block and keep the debug_step markers and the surrounding catch. If Start throws, the using still disposes the object before the catch runs. A test should pin that on 64-bit GetConnectionString equals GetCatalogConnectionString for the same path.